The field-definition code across the ApiDataContract classes is hard to read because it is cluttered with redundant parentheses. Each Fdef construction wraps the type cast's operand in parentheses and the field id in double parentheses, e.g. ((11240864)). The clutter makes these lines noisy to scan and review. The code should be tidied to a plainer form with no change in behavior.

Every getFieldDef-style lookup and every getAllFields builds an XmlManagedMsg.Fdef from five arguments: the name, a PrimitiveType (cast from an integer literal in every class but one), the numeric field id, and two booleans. Right now the cast reads ((XmlManagedMsg.PrimitiveType)(8)) and the id reads ((11240864)). Neither form needs the extra parentheses. I will write the cast as ((XmlManagedMsg.PrimitiveType) 8) and the id as a bare literal. One class passes XmlManagedMsg.PrimitiveType.Message rather than a cast, and it gets the same treatment for its id. I am leaving the boolean arguments parenthesized and the if ((fieldId==...)) conditions as they are. Touching only the two noisiest arguments keeps each edit mechanical and easy to check. A broader restyle would be harder to verify line by line.

The risk is in transcription, not in logic. Every type code, id, boolean and name must survive exactly. The same id can appear in two classes with different meanings: 217526 is attrPath in two places, once as a list and once not. So I should not normalize anything beyond the parentheses. The ordering of the getAllFields entries matters to consumers, and it stays put. The same cleanup applies to the sibling contract classes, so I will sweep them together. A test should compare each class's field definitions (name, type, id and both flags, plus getAllFields order) before and after, and expect them to be identical.